Applying sensor settings to an area from an enclosure device with no sensor settings of its own replaces the area's existing settings with the project-wide defaults. The area's own settings should be kept when the device has none, and the project defaults used only when neither has settings.

Right now SensorSettingsApplyToArea takes the first device in SelectedEnclosureModelView.DeviceModelViewCollection, casts it to EnclosureDevice, and calls Area.ApplySensorSettings with either the device's SensorSettings or, if that is null, Project.Fetch().SensorSettings. The fallback skips the area. When the device has nothing configured, an area that has its own tuned settings gets them replaced by the project values. That is probably not what the user meant by "apply to area."

The fix is to add the area's own SensorSettings as a middle step in the null-coalescing chain: device, then area, then project. The precedence is easy to read inline, so I see no need for a separate resolver. When the area's settings are the ones chosen, the area is re-applying its own values. I should check that ApplySensorSettings handles that cleanly, for example that it does not clear the field before copying from it. The cast can yield null if the first device is not an EnclosureDevice. That behaviour is unchanged and outside this fix. Tests should cover three cases: device settings win when present, area settings are used when the device has none, and project settings are used only when both are null.